Every codebook duplicates the same logic for opening its master edit form. It reuses an already open form for the item or builds a new one, and the copies can drift apart. Each codebook should get identical open-or-reuse behaviour from one place, supplying only its own editor control.

Today the account codebook's GetMasterEditFormForEdit handles two cases. In Edit mode it looks up an already open form by the item's PrimaryKey. If it finds one, it restores it when minimized, activates it and returns null. Otherwise it builds a MasterEditForm with the type name, Infrastructure and the invoker. It sets Codebook and DataCollection, and sets Index unless the mode is New. The products codebook has the same body, and the only difference is which editor control becomes ClientUserControl. So the common base class should hold the logic, taking the editor as a UserControl parameter, and each override becomes a single call.

I keep it as a protected helper rather than making the base override generic. Codebooks still choose their editor and can still override differently if they need to. Behaviour has to stay exactly the same. Null is still returned for an already open item, and Index is still left unset for New. The editor control is now created before the open-form check, so it may be built and then discarded. That is harmless here. Other codebooks with the same copy should probably be moved over too, which still needs a look. Tests should cover reactivation of an open form and the new-item path.